Every message class in the Proto namespace has a read method that first checks for a hotfix delegate held in a local of type XLua.DelegateBridge, and then casts that local to XLua.DelegateBridge again before calling __Gen_Delegate_Imp29. The cast does nothing, clutters about thirty near-identical methods, and hints that the local's type is something else. The hotfix dispatch should read plainly in every message read method, here and in the other protocol files that follow the same pattern. Behaviour, wire format and hotfix routing must not change.

Each read method in this file has the same preamble. It loads the class's static __Hotfix0_read into a local named tmp, declared as XLua.DelegateBridge. If that local is non-null, it casts tmp to XLua.DelegateBridge, calls __Gen_Delegate_Imp29 with this and msdata, and returns. Otherwise it falls through to the normal field reads through proto_util or the PCustomDataType readLoop helpers. The pattern repeats across the chain, cross-boss, ball, multi-duel and guild-slay messages.

The cast is the problem. The local is already declared with exactly that type, so casting to it again converts nothing. It adds noise to code that is meant to be scanned quickly, and a reader may wonder whether the static field holds some other type and the cast is guarding against that. It does not. The declaration right above it settles the type.

I will drop the cast and call tmp.__Gen_Delegate_Imp29(this, msdata) directly. I considered a wider cleanup, such as moving the hotfix check into a shared base helper or changing the local to var. I am not doing either. A helper would change how the hotfix hook is reached, and the hotfix tooling probably expects this exact local-then-call shape in each method. Keeping the explicit type on tmp also keeps the null check and the call obviously tied to DelegateBridge. The smallest edit that removes the noise is the right scope.

There is no behavioural edge case here. A cast to the variable's own static type compiles to nothing meaningful, so a null tmp still takes the fall-through path and a non-null tmp calls the same delegate method with the same arguments. The early return after the hotfix call stays in place, so a hotfixed read still does not also consume bytes from msdata. The explanatory comments about field order and byte counts sit after the hotfix block, and I leave them unchanged. Everything after the hotfix block stays as it is, including ChainSilverLackMsg reading silver and ChainRoomListMsg reading its list.

Other protocol files in the project probably carry the same redundant cast in their read methods. I need to look at those and apply the same edit so the pattern stays uniform. I should also check whether __Gen_Delegate_Imp29 is an instance method on DelegateBridge with a matching signature; the call site implies it, and dropping the cast does not alter overload resolution. If any file declares tmp with a different type, I leave the cast there, because in that case it would not be redundant.

For testing, the wire decoding must stay byte-for-byte the same. A good test feeds a known buffer into a few representative messages with the hotfix fields null. ChainPacketMsg reads code and then silver. BallStateMsg reads two bytes and then a four-byte countdown. MultiDuelBattleResultMsg reads result before both lists. The test then checks the decoded fields and the stream position afterwards. A second case sets a __Hotfix0_read bridge and confirms that it is invoked with the instance and stream and that no normal field reads happen. A clean compile of the project is the main signal that the edit is purely cosmetic.